Some names in the ball's collision handling are misleading. The static list of objects that don't count as bounces is called "newNonBoundaries", as if it had replaced an older list. The value passed to the bounce sound is called a speed, but it is really a volume. I'd like these renamed to say what they mean, with behaviour unchanged, so the code is easier to follow.

In Ball's collision handler, the collided object's name is looked up in a static array, newNonBoundaries. That array holds "Dollar", the string objects and the net pieces. If the name isn't in it, bounceCount goes up and a bounce sound plays. The value passed to PlayBounceSound is the rigidbody velocity magnitude divided by 20, stored in a local called ballSpeed. Neither name fits. The "new" prefix points to a predecessor that the code gives no sign of, and the local is plainly used as a volume, not a speed. I'll rename the array to nonBoundaries and the local to bounceVolume. I'll keep the scaling, the list contents and the IndexOf check exactly as they are.

Since the array is static, I'll search the project for other references to newNonBoundaries. I'm making similar readability renames alongside this, such as hitter and receiver in the AI rally simulation. Nothing behavioural should change. The existing checks that bounceCount skips the net and strings, and that sound volume scales with velocity, should still pass without edits.